The template manager's web menu tree code refers to the menu helper through the old `BelreNo` qualifier. That qualifier no longer matches how the other forms reach the shared library, which now import `BelreNo` directly. Both places that load the web menu need to resolve the type the same way the rest of the project does.

In frmTemplateManager, two routines build the web menu tree. One clears tvWebMenu and loads root items through GetWebMenuRootMenuItemsDataTable. The other loads children through GetWebMenuChildMenuItemsDataTable for a ParentMenuID. Each one creates `New BelreNo.IG_WebMenu`. The namespace layout is changing across the project. Files that imported `Belbenix.BelreNo` now import plain `BelreNo`, and this same partial class is losing its `BelreNo.` qualifier on `Inherits WC_WindowsForm`. Keeping the qualifier here would leave this form inconsistent with that. It could also fail to bind if `BelreNo` resolves differently from within this project's root namespace. So I drop the prefix and rely on the imports, the same way the class base is now written.

I should probably confirm that the partial class's file imports `BelreNo`, or a namespace that exposes IG_WebMenu. If it doesn't, the short name won't resolve. There is no behaviour change: the same methods run with the same arguments. The check that matters is that the project compiles and the web menu tree still loads its root and child nodes.